Several Android-facing glitches need fixing in the game manager. Pressing the hardware back button can trigger its action more than once for a single press. The goal net sides are not ready when the first level is generated at startup, so the opening level's setup probably misses them. Toggling ad visibility leaves Java object references alive on every call. Back should act exactly once per press, goal nets should be ready for the first level, and ad toggling should not leak.

HandleBackButton is called at the end of the method that restores GUI.matrix and updates lastRealTime, which is probably OnGUI. Unity calls OnGUI several times per frame, once for each GUI event, so a single back press can be handled repeatedly. I will move the call into a new Update method, which runs once per frame, and leave the GUI matrix and timing code where it is. In startup, goalNetColliders is filled from goalNetSides only after IsInMenuMode, ActiveGameMode, CurrentGameType and GenerateLevel(0) have run. If level generation or those setters look at the colliders, they see an empty list. Filling the list first, right after lastRealTime is reset, makes the colliders available to everything that follows. The order in which the colliders are added stays the same.

SetAdsVisibility creates an AndroidJavaClass and fetches currentActivity as an AndroidJavaObject, and it never disposes either one. Each call therefore holds JNI references until the finalizer runs. Nested using blocks dispose both objects deterministically, and the Call on setAdsVisibility is unchanged. I considered caching the activity object, but that would bring lifetime questions across activity restarts, so disposing per call is simpler. A test should check that the first generated level finds populated goal net colliders. If a harness for input exists, it should also check that the back action runs once per frame rather than once per GUI event.